The symbol-linking code in the analyzer is hard to read and search because its names are wrong or say nothing. The group class has a misspelled name ("Linging" instead of "Linking"). The menu helper is called a swap, but it moves the chosen item to the top of the menu. The delegate that marshals symbol-context changes onto the UI thread has a placeholder name. Maintainers want names that describe what each piece does, so the linking logic reads correctly. Runtime behaviour, the menu order and the saved link file must stay exactly as they are.

Today the linker keeps a list of `SymbolLingingGroup` objects in `_groups`. `SetGroups` fills that list from a string of name, colour and type triples. When at least one group parses, it appends a NotLinked entry with `Color.DarkGray`. Each menu item carries its group in `Tag`. When the user clicks an item, the handler finds the group's index in `_groups`, saves the choice, and for a linked group calls `SwapItems`. Restoring from the saved file does the same lookup and also calls `SwapItems`. The symbol change is pushed to the form with `BeginInvoke` through a nested public delegate named `MyDelegate`.

None of these names is wrong in behaviour, only in meaning. `SymbolLingingGroup` is a plain typo. It makes grepping for "Linking" miss the class. `SwapItems` is the misleading one. Its own comment says it removes an item and inserts it again, so the count stays the same and only the order changes. The surrounding comments rely on position 0 being the most recently used linked group. That is a move to the top, not an exchange of two positions. A reader who trusts the name would expect the old top item to end up where the clicked one was, which does not happen. `MyDelegate` tells nothing about its role. Naming it after the form method it wraps, `OnSymbolContextChange`, makes the `BeginInvoke` call read on its own.

So I rename the class to `SymbolLinkingGroup`, `SwapItems` to `MoveItemToTop`, and the delegate to `SymbolContextChangeHandler`. I also update the comments that mention a "swap" so they talk about moving to the top. I considered replacing the delegate with a stock `Action<string>`, since `BeginInvoke` accepts any delegate. A named type keeps the intent visible at the call site and keeps the change a pure rename, so I keep a named delegate. I leave the remove-and-insert logic and the NotLinked guard alone. The point is that the name should match them, not the other way round.

The class lives in its own file, which moves to match the new name. It has no access modifier, so it is internal and every use should be within this assembly. The compiler will catch any I miss. The delegate is public and nested, though, so I still need to search the solution for other references to `MyDelegate` before renaming it. Persistence should be unaffected. The link file is written with `SymbolSettings`, which stores `GroupName` and `GroupType`, not the group class. The class name therefore probably never appears in saved data, but I will confirm that nothing serializes `SymbolLingingGroup` directly.

While I am in this area, I also tidy nearby readability problems that do not change behaviour. Magic numbers become the existing enums: the offset switch uses the increment options values, and the linking test writes its group type as `LinkGroupType.GlobalSymbolLink` instead of a bare 1. Single-use locals get inlined, and a redundant cast to `Control` or `IUnderlyingProbabilityProvider` goes away. The `so`/`so2` pair in the strikes string becomes `above`/`below`, and its output stays the same.

Tests should show that behaviour did not move. The existing test writes SLink.xml linking the window to the red group, calls `SetGroups` with red and blue, and should keep passing unchanged apart from using the enum. Worth pinning down as well: after a linked group is chosen, it sits at menu position 0 and the item count does not change. Choosing NotLinked does not reorder the menu. Turning linking back on after NotLinked was saved resumes the group at position 0.